When an invoice contains a group item, the Other1 and Other2 values on the lines nested inside the group go to the wrong place. They are stored among the plain detail lines and can overwrite a real line's values. Nested-line Other1 and Other2 should be kept per group line, indexed the same way as the nested line's other fields.

In this invoice parser, a nested InvoiceLineRet inside a group is indexed by gLCount. Its Other1 and Other2, though, are written to InvoicesList.Other1[Count] and Other2[Count], and Count is the detail-line index. As the existing comment says, the value lands in the slot of the next detail line. That can clobber a plain line's Other1/Other2, and the nested line loses its own value. The same pattern appears in the other invoice and sales receipt parsers, some with a different counter name. I want per-group-line storage, GroupLineOther1 and GroupLineOther2, written at gLCount. That is consistent with the nested line's other fields. Remapping Count would not work, because plain lines and group lines use separate index spaces.

The new arrays need to be allocated at groupLineSize wherever the other GroupLine arrays are set up. The sales receipt path does this. The invoice list setup probably needs the same and still needs a look. So do any consumers that read Other1/Other2 for group lines, such as export or mapping code. A test should parse an invoice with a plain line followed by a group whose nested line has Other1/Other2. It should check that the plain line's values are unchanged and that the group-line arrays hold the nested values at the right index.